The tray menu has no working "Show lanroNor Window" entry. The item is created but never appears, so after entering host mode users cannot bring the window back from the tray. Separately, the startup pipeline should record that it has moved into arrival observing once the installed-scenery startup scan finishes.

In the tray setup, showGuiItem is built with the label "Show lanroNor Window" and a handler that calls LaunchGUI. Unlike killGuiItem, though, it is never added to trayContextMenu.Items. The menu therefore offers "Enter Host Mode" but gives no way back to the GUI. The fix is to add it to the collection right after it is created, the same way killGuiItem is added. That order puts it above "Enter Host Mode". Code elsewhere that toggles visibility or enabled state on showGuiItem probably already expects the item to be in the menu, so I still need to check that.

In the startup path, once WaitForAirportDataAsync (15000 ms) and RunInstalledSceneryStartupScanAsync finish, nothing signals the next phase. I add StartupPipeline.Reach(AppStartupPhase.ArrivalObserving) after the scan. That phase and Reach probably belong to the pipeline changes in the other files. A test should check that the phase is reached only after the scan completes, and that the tray menu contains the show item.